The editor control's menu-building and spell-check code is cluttered with leftover noise. There are redundant aliases: each freshly built ToolStripMenuItem is copied into a second variable before being wired up. There are single-use temporaries in click handlers, a loop variable declared outside the loop that uses it, and a boolean computed through an if/else only to be tested once. This makes the file harder to read and review. I want these spots tidied into plain, direct code. Behaviour must stay exactly the same: the same menus, tags, handlers, ordering, and spell-check result.

The file builds several drop-down menus the same way: special characters from the InsertImageMenus app setting, images, snippets and URLs. In each loop a ToolStripMenuItem named item is created, its Text and Tag are set (and, depending on the menu, Image or ToolTipText), and then it is assigned to a second local, menuItem. That alias is what gets the Click handler and gets added to DropDownItems. Both names point to the same object, so the alias adds nothing, and a reader has to check that no one swaps the reference in between.

The click handlers SpecialCharMenuItem_Click and UrlMenuItem_Click each cast sender, pull the Tag into a local string, and pass it straight on to InsertHTML or AddLinkToHTML. The local is used exactly once. In the special-character loop, string image is declared before the if and assigned inside the for loop, even though it is only used within one iteration. ShowSpellCheck declares bool flag, sets it through an if/else comparing mSpell.ShowDialog to showform, and then writes ShowDialog only when flag is false. That whole sequence means "assign if they differ."

None of this is a bug. It is indirection that hides simple intent. I'll stay with the smallest rewrites that keep the form the code already suggests. I'll drop the menuItem aliases and use item directly. I'll inline the Tag casts into the calls. I'll move image into the loop body, and replace the flag with a direct inequality check on mSpell.ShowDialog != showform. I'm keeping the conditional write rather than assigning ShowDialog every time. The comment says it is written only when it differs, and a property setter on the spelling component may have side effects, so the guard should survive. Anything larger is out of scope for a readability pass, such as pulling the repeated "build item, attach handler, add" into a shared helper. The menus also differ in their details: one calls MyUtility.LoadImageForMenuItem, one sets a tooltip from SnippetsForm.GetSnippetHtml, and one uses a different image resource.

Edge cases stay exactly as they are. The Split on '|' and ',' with RemoveEmptyEntries still drops empty entries, and the loop still runs only when the setting is non-empty. The handler is still subscribed before the item is added, and nothing changes in the order of properties being set. In the image menu, LoadImageForMenuItem still receives the same object and runs before the Click subscription. The organize entries are still appended after the image, snippet and URL loops. The handler unsubscribe/resubscribe pattern in ShowSpellCheck and the negated SpellCheck return value are untouched.

Nothing outside this file should need adjustment. All the removed names are locals, so no callers can depend on them. I'll still rebuild to be sure the scoping of image inside the for loop doesn't collide with another image declared elsewhere in the same method. That method later appears to use an image variable in the image-menu loop, which probably sits in a separate method, but I'll confirm.

Tests should pin behaviour, not structure. For the special-character menu, a setting like "a||b," should give two items whose Text and Tag equal the entries. Clicking one should insert the Tag as HTML. For the URL menu, clicking should call AddLinkToHTML with the Tag. For ShowSpellCheck, calling it with showform equal to and different from the current ShowDialog should leave ShowDialog equal to showform. Repeated calls should still apply each correction once.